The chick, idle-chick and menu-bunny controllers track horizontal position between frames in fields with opaque names (x_1/x_2, pos1/pos2), and the lever controller uses an unclear loop variable. Readers can't tell which value is this frame's and which is last frame's. Rename these for readability without changing behaviour.

In CutsceneChickController, FlipSprite reads transform.position.x into x_1, compares it with x_2 to choose flipX and faceRight, and then stores the position into x_2 for the next call. So x_1 is really this frame's x and x_2 is the previous frame's x. The names don't say that, and the same pattern appears in Idle_ChickController and in Menu_BunnyController's pos1/pos2. I'll rename them all to currentX and lastX so the three controllers read the same. The comment in Menu_BunnyController that mentions pos2 and pos1 needs rewording to match.

This is a pure rename. The comparison direction, the order of reading and storing, and the float equality check the bunny uses to stop the dust particles all stay exactly as they are. Standing still still counts as facing right. The fields are private or not serialized, so no saved inspector data probably depends on their names. LeverController's loop variable ame becomes ren. Existing behaviour should be unchanged, so there is nothing new to test.